Seed data for the replenishment tests and the console demo is inserted through repositories with no active unit of work. The inserts should run inside a unit of work, so that the customer and status records are actually there when replenishment looks them up.

Today the SaasReplenishServiceTests constructor resolves IRepository<BdData, long> and IRepository<ParData, long> and calls Insert directly, with no surrounding unit of work. In ABP, repository calls usually expect an ambient unit of work. Without one, the inserts probably either fail or are never persisted, so later lookups of CustomerName and StatusName would come up empty. The console program has the same gap: its uow begins only around the Replenish call, after the seeding.

For the tests I am wrapping the seeding in WithUnitOfWork, which the test base probably provides. That keeps the constructor short, and the unit of work completes before any test runs. In the console program I move the Begin up so one uow covers both the seeding and the Replenish call under the session override, then Complete it at the end. Tests should check that replenishing an order for tenant 1 fills in 客户甲 and 已审核. They should also check that tenant 2 does not see tenant 1's status.